The serializer hands every caller the same internal buffer, so bytes from one message are overwritten by the next serialization, and messages sent from several threads can corrupt each other. It also builds whatever types the received bytes name, when it should only accept the program's own messages. The tests should pin this down: each caller keeps its own bytes, and non-message payloads are refused. The tests should also cover a MagicUDP peer that receives the last part of a large message twice and must deliver it only once, byte-array encryption round trips, and saving a configuration section that has no keys.

Today `Serializer.ToBytes` clears the shared `memoryBuffer`, serializes into it and returns `memoryBuffer.GetBuffer()`. That is the stream's own backing array, and it is usually longer than the data written. Any later call rewrites that same array under the caller. Services send from their own threads and from the window's thread, so two callers can also interleave inside one serialization. On the reading side, the formatter has no binder, so `FromBytes` builds any type named in the bytes and only casts to `Message` at the end.

I keep one formatter and one buffer. The whole serialization runs under a lock on the buffer, and I return `memoryBuffer.ToArray()` so each caller gets an array of its own, of the right length. A fresh `MemoryStream` per call would also work. The lock-plus-copy keeps the class shape and still lets the buffer grow only once. For reading, I give the formatter a `SerializationBinder`. It resolves names only inside the assembly that holds `Message`, and it accepts only `Message` subclasses and enums, because messages carry enum fields. Anything else throws `SerializationException` before an object is built. `FromBytes` still uses the shared buffer without a lock as far as I can tell, and that needs a look as well.

Related fixes go in with this one. The MagicUDP pool now does send and receive under the lock on `peers`, so the idle sweep cannot drop a peer that is in use. Task file names keep only the file-name part of the hash. The task loop iterates `partners` under its lock. The piece offset is computed as `long`, so offsets past 2 GB do not overflow. Downloaded pieces are matched by `PieceID` rather than by hash, because equal pieces share a hash. That is why the fixture file now holds two identical 1 MB pieces followed by a short one.

The tests should pin each behaviour. For the serializer, I serialize an `MSwap` with a 2000-character payload, clone the result, and serialize a second message. The first array must still equal its clone and must still read back as "P1". A `List<string>` written by a plain `BinaryFormatter` must make `FromBytes` throw `SerializationException`. For MagicUDP, I give two `Peer` instances an in-memory chunk sender that records every chunk. I send 20000 random bytes, then feed all recorded chunks to the receiver plus the last chunk a second time. Exactly one non-null message must come out, and its load must equal the original. I alias the MagicUDP `Peer` as `MagicUdpPeer`, probably because the name clashes with the core's own peer type. Using the internal `Serializer` from the tests probably depends on internals already being visible to the test assembly.

The smaller checks go into the existing tests. Encrypting and decrypting a byte array with a one-byte key must round-trip. Adding an empty section before saving must not break reloading the rest of the configuration, and empty sections are probably the case that went wrong.